The reset page's view model no longer fits the Cydenix key check and reset service it depends on. That service now reports key states and reset errors under a different vocabulary, and its outcome type takes different argument names, so the page does not build. The page needs to follow that vocabulary. It should still block non-CYDENIX keys and keys where reset is unavailable, still allow a reset when the check is inconclusive, and show every Cydenix reset error through its localized message. It should no longer silently skip certain write failures.

Today the reset view model decides three things from the Cydenix service. ShowKeyBlocked is true for NotCydenix and CydenixDeviceMissing. CanStartReset is true for CydenixKeyFilled, CydenixKeyMissing and Unknown. The key-check message is chosen from the first two states. After a reset, any CydenixError is routed to ShowCydenixFailure except PrepareWriteFailed and WriteFailed, which are let through to the later result handling. When the user declines the rewrite retry, the code rebuilds the outcome with WriteRetryNotConfirmed and named arguments MarkerRewritten, CardModified and PendingRetry.

The service side now speaks differently, and the other view models are moving the same way. The key check reports NotCydenixKey, ResetUnavailable, Verified, NotRequired and Unknown. The reset error set uses RewriteFailed for a rewrite that did not happen. The ResetOutcome constructor takes camelCase parameter names. I want this file to match and to keep its meaning. Blocked stays the "not a CYDENIX key" and "reset unavailable" pair, and those names now line up one-to-one with the existing localization keys Cydenix.Check.NotCydenixKey and Cydenix.Check.ResetUnavailable. Startable stays the two good states plus Unknown. A null KeyCheck is still neither blocked nor startable, which keeps the "checking" state.

The exclusion of PrepareWriteFailed and WriteFailed is the part that needs thought. Since those values are probably gone from the error set, keeping the filter would not compile. I could map it onto whichever new values look closest, but I don't want to guess which failures deserve to fall through to the plain CTAP success path. The comment there already says the Cydenix error takes priority over a CTAP success. So every Cydenix error should now go to ShowCydenixFailure. On the declined-retry path, RewriteFailed replaces WriteRetryNotConfirmed. The card is still recorded as modified with no marker rewritten, so the marker-lost handling below still applies.

Because ShowCydenixFailure builds its key as "Cydenix.Error." plus the enum name, every value of the reworked error set needs a matching entry in LocalizationService. A missing key reads back as the key itself, so a gap would show raw text rather than fail. I still need to check that table for each value, and update the comment example in ShowCydenixFailure to RewriteFailed. Other callers of ResetOutcome with named arguments probably need the same renaming.

Tests should cover the following. ShowKeyBlocked and CanStartReset for each key-check value, including null. The message text for the two blocked states, and empty for the rest. An outcome carrying any Cydenix error, including ones that used to be excluded, ends on the failure step with its localized message. Declining the retry yields RewriteFailed with the card modified and the marker not rewritten. A test that loops over all CydenixResetError values and asserts each localization key resolves to something other than the key would catch future drift.